Colour DICOM images compressed with RLE Lossless come out wrong whenever the file's PlanarConfiguration is 1: the colour channels are scrambled because the decoded pixels are read as separate planes. These frames should display with correct colours whatever PlanarConfiguration the dataset declares.

In the RLE branch of the frame lookup in DicomImageFile, I decode the frame with RleDecoder.Decode and pass the result to NativeFrameConverter.Convert. I build the pixel description from Pixels.WithWindow(WindowOverride, firstMapped: 0), and that description still carries the dataset's PlanarConfiguration. RleDecoder writes the samples interleaved, one pixel's components next to each other, which is the PlanarConfiguration 0 layout, because it spreads each segment across pixels. A colour RLE file that declares PlanarConfiguration 1 is therefore read as if it had colour planes, and the colours come out wrong.

I could make the decoder emit planes when the header says 1. I would rather keep its single interleaved output, which matches how JPEG Lossless is handled, and override the description at the call site with a `with { PlanarConfiguration = 0 }`. This is probably a no-op for monochrome data. A test should feed an RLE RGB frame whose description says PlanarConfiguration 1 and check that the BGRA output is correct.